Playing a notification sound while a previous one is still active can misbehave. When the older player finishes or errors, it frees whichever player is current, which cuts off the newer sound. The callbacks can also fire after teardown. Each sound's cleanup should affect only its own player.

Right now each new sound creates a MediaPlayer and stores it in the shared Player field. The Completion and Error handlers then check whether Player is null, and if not they call Release and Dispose on Player and set it to null. Those handlers read the field when they run, not the instance they were attached to. So if a second sound starts before the first one completes, the first player's Completion releases the second player, and the first player itself is never released. A late Error after Completion would be guarded only by the null check on the shared field, which a newer sound may have refilled.

The fix is to capture the instance in a local, current, along with a per-player released flag. The handlers release current exactly once and clear Player only if it still equals current. The done callback still runs on every completion or error. A test should start two sounds back to back, check that the first one's completion leaves the second playing and still referenced, and check that an error after completion does not release twice.